When the player looks at nothing, the main script's target is null. In that case the oil lever's update throws a null reference error every frame, because it casts target to a string and calls GameObject.Find with it. The interaction prompt should simply stay hidden, with no errors.

Each frame, leverOil copies mainScript.target into target. It then checks the distance and calls GameObject.Find((string)target) to compare names and to look up the attributes component. When target is null, the lookup gives no object, and accessing .gameObject on that result throws. This happens in both the "E: EXTRACT OIL" branch and the else branch. The distance test does not help when the distance is within 1.4f, and the else branch has no guard at all. The fix is to check target != null before each lookup. The && short-circuit then skips GameObject.Find entirely. In the else branch, a null target should just fall through and leave the prompt unchanged.

The same unguarded pattern appears in the other interactables: officeMilk, exitLiftButton, cinemaChair, takeTicket and others. Those use a condition in the else path that hides the prompt, so there a null target should count as "hide". A test should aim at empty space near the lever and confirm that no exception is thrown and the prompt does not appear.